In the device plug-in classes, the timer fields are stored as counts of tenths. The reserved-byte count NUM_RFU is also used as the divisor and multiplier that convert those counts to and from seconds in Load and Save. Both happen to be 10 today, but they mean unrelated things. Anyone who changes the number of reserved bytes in a record would silently change how every timer is scaled. The time conversion should no longer depend on the reserved-byte count, with identical encoded bytes and loaded values as today.

In this class, NUM_RFU is documented as both the count of reserved bytes and the divisor for the 16-bit timer words. In Load, each of the four button actions (pressed, released, pressed long, released long) builds a big-endian word from two bytes and divides it by NUM_RFU. For m_btn_pressed those are ba[10] and ba[11], so 0x00,0x64 gives 100, read as 10.0. Save does the reverse: it multiplies Timer by NUM_RFU and splits the result into a high byte (divided by 256) and a low byte (modulo 256). The comments on both sides already say the timer is in tenths, so the real meaning is "ten tenths per second". That meaning has nothing to do with reserved bytes.

The problem is the coupling. NUM_RFU should describe the record layout. If a device revision ever needed a different number of reserved bytes, editing this one constant would also rescale every timer. Nothing would warn about it. One of the related classes even says so in its doc comment: changing the constant alters the layout and the time scaling together. That is a trap, not a feature.

I could add a separate named constant for the scale, but I'll write the literal 10 inline. The surrounding code already handles value scaling with bare literals: settings are divided by 2 on load and multiplied by 2 on save, and nobody wraps that in a constant. The comments next to the timer code already explain tenths with worked examples, so the literal reads clearly in context. A new constant would also have to be introduced consistently across several classes. The same pattern shows up in other plug-in classes that use NUM_RFU as the divisor for their single-byte and two-byte time fields, so I'm making the same replacement there. I'm also trimming each NUM_RFU doc comment so it only claims to be the reserved-byte count.

Behaviour must stay exactly the same, because NUM_RFU is 10 now. There is one type detail to check. NUM_RFU is a const int, and 10 is also an int literal, so every expression keeps its type. Convert.ToDecimal(...)/10 is still decimal division. In Save, Timer * 10 is still decimal arithmetic, followed by / 256 or % 256 and then the byte cast. The existing edge cases therefore carry over untouched. Fractions finer than a tenth are dropped by the cast. A timer whose scaled value reaches 65536 or more would have no valid high byte, and nothing in these lines guards against that. I'm not changing that behaviour here.

Everywhere NUM_RFU actually means the reserved-byte count stays as it is, such as the loops that copy m_rfu to and from the byte array. CP_LENGHT and NUM_STEP are untouched. After the edit I want to search for any remaining NUM_RFU used in arithmetic rather than as a loop bound or size. Other classes in the project probably use the same pattern, and those still need a look.

A test should lock the round trip to the real encoding, so that a future change to NUM_RFU can't move it. Loading 0x00,0x64 into a timer field should give 10.0, and loading 0x01,0x2C should give 30.0. Saving those timers should write the same bytes back. For the single-byte fields, 15 should load as 1.5, and a saved 1.55 should be stored as 15. Ideally the test also checks that the reserved bytes are copied through unchanged.